When a B2B customer's transaction comes from a captured order, the customer's voucher attribute should be prefilled with that order's number and locked read-only, so staff cannot enter a different voucher for an order that already has one.

The B2B customer tests already cover a customer sale that carries its voucher and contract price. They do not cover a transaction created from a captured order. In that case the OrderId has the form "Sale;Pending>1;O101", and the voucher attribute type returned by TransactionData.GetTransactionAttributeTypes should take "O101" as its DefaultValue with AttributeValueRestrictionsEnum.ReadOnly. The order-number part probably has to be parsed out of the OrderId, after the ">" and the id prefix. The attribute-type code then needs to use it when a B2B customer is set. Whether that parsing already exists elsewhere still needs a look.

The test sets customer "1;ALPINA", assigns the pending-sale OrderId, and asserts that exactly one attribute type comes back, with the order number and the read-only restriction. The single-element assertion also pins down that no extra attribute types appear. The test resets the B2B customer to Nothing at the end so later tests that share the state are not affected.